When the current thread culture uses a non-Gregorian calendar, such as th-TH with its Buddhist years, LDIF generalized-time values are written with the wrong year. Generalized time must always carry Gregorian years regardless of the machine's culture, so output stays correct and parseable by other tools.

The formatter that builds generalized-time strings calls dateTime.ToString(DateTimeFormat) with no format provider, so it picks up the thread's current culture. Its own comment already admits that the culture can change the digits or the separator. Under th-TH the default calendar is Thai Buddhist, which probably shifts the year well past 2024, so a UTC value would come out with the wrong year even though the pattern is the same. The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization import. I update the comment to say the invariant culture keeps the year Gregorian. I prefer this to switching the thread culture or building the string from the year, month and day fields by hand, because one argument pins the calendar, the digits and the separators all at once.

The test switches CurrentCulture to th-TH and restores it in a finally block, so other tests are not affected. It checks that LDIFGeneralizedTimeValueSpec for 2024-01-01 12:30 UTC produces exactly "20240101123000.000Z". That covers both the year and the rest of the layout.